The supplier credit page shows the wrong used amount and amount left. Usage is currently summed per invoice, so the figures do not reflect how much of this particular credit has been consumed. The page should total usage for the credit itself, so the remaining balance is correct.

Right now the page builds CreditUse by calling oSCU.GetSupplierCreditUsesSUMbyInvoiceId with inInvoice_Id. That sums every credit use linked to the invoice, not the uses of the credit being displayed. The used-credit labels and the amount-left value, for example a $100 total with $30 used showing $70.00 left, therefore describe the invoice and not this credit. The list view that shows credit balances has the same fault: for each row it sums usage by gInvoiceID, even though PreviousCreditId is already in hand.

The fix is to sum by supplier credit id in both places. On this page I only have the invoice id, so I resolve the credit through oSupplierCredit.GetSupplierCreditIdFromInvoiceId and pass that to GetCreditUsesSUMBySupplierCreditID. I still need to check how that lookup behaves when no credit exists for the invoice, or when more than one does. invoicetotal is still read from the invoice. A test should set up an invoice with uses from two different credits and confirm that each credit's used amount and remaining amount count only its own uses.